The profile page's circle cropper is shared by every instance of the page, so opening a second profile page replaces the first page's cropper. The stream opened from a picked photo is also never closed. Each page should have its own cropper, and the photo stream should be released after copying.

_circleCropperView is declared static on the profile page, and its doc comment says each constructor replaces it and subscribes the new instance. So with two instances alive, the older page pushes a cropper that was built and wired for the newer one, and the cropped result probably goes to the wrong page. Making the field an instance field gives every page its own cropper. I still need to check whether anything reaches the field through the type rather than through an instance, because that would stop compiling.

In the photo handler, file.GetStream() is copied into the MemoryStream and never disposed. I'll wrap it in a using block so the stream closes right after CopyTo, before file.Dispose() runs and before the modal is pushed. The matching picker code elsewhere gets the same fix. A test should open two page instances and confirm that each one pushes its own cropper.